A new caller, part of a book's recalculation and write-back work, needs to check a crossing's writeability without knowing the parents flag. It also needs every supplemental-data measure member a cube holds, not just one looked up per member. Today callers must always pass the parents flag, and there is no way to list those measures.

Right now getCellWriteability requires parentsAreWritable, while isEnforceCellWriteability already has a default of true. The supplemental measures sit in the private _measures dictionary keyed by member id. They can only be reached one at a time through getSupplementalDataMeasureMember(Member). Code outside this class that wants to walk all of them has no way in. Alongside this, Query is gaining a two-argument getMemberWriteability and a default for getCrossing's complete flag, so the same kind of call becomes shorter in both places.

I am giving parentsAreWritable a default of false. That is the conservative choice, since rollups then count as writable only when a caller asks for it. Existing callers pass the flag explicitly, so their behaviour does not change. For the listing, I am returning a copy of _measures.Values as an array rather than exposing the dictionary, so callers cannot change the cube's state. The order of the returned array is unspecified, and an empty cube gives an empty array. A test should check that calling without the flag treats rollups as non-writable, and that the returned array holds every member registered with a non-null measure.